Callers and serialized data in other parts of the system refer to some host allocation gap kinds, identity candidate sources and reverse resolutions by different names than the ones these enums use. Those names should resolve to the existing values. Current names and numeric codes must keep working unchanged, so stored data and existing code stay compatible.

Three enums carry explicit numeric values. HostAllocationHomeGapKind runs from MissingCentralLink = 10 to ConflictingWorkerLink = 60. HostAllocationIdentityCandidateSource has HomeEmployee, Worker and HomeEmployeeAndWorker. HostAllocationReverseResolution runs from Automatic = 0 to CreateHomeEmployeeForExistingWorker = 40. Other code probably uses terms like HomeEmployeeRequired, IdentityReviewRequired, WorkerLinkConflict, HomeAndWorker, LinkByIdentity and CreateIdentityAndLink, and none of these exist as members today. I could rename the members, but that would break every current reference and any name-based serialization. Instead I alias each new name to its existing member, so there are no new numeric values and no renumbering.

Aliases share a value, so Enum.ToString and Enum.GetName return only one name per value, and which one is not guaranteed. Any switch over these enums must not list an alias and its original as separate cases. Tests should check that each alias equals its original numerically, that parsing both names gives the same value, and that the existing numbers are unchanged. I still need to check the string serialization settings, because output names could change.